When a user enters a custom media width or height that falls outside the allowed range, the error message does not give the real limits. Both the "too small" and "too large" messages, in inches and in millimetres, should state the allowed range: at least 1 in (25.4 mm) and at most what the current mat or cutter takes. Users need to see the actual bounds so they can correct their input without guessing. The width and height checks should behave the same way, and the message should fit whichever unit the user chose.

In the custom media validation, each out-of-range case sets CustomMediaErrorDialogue.Text with string.Format, then tints the field pink. For the inch unit, a value below MIN_VALUE uses Lang.InvalidMinInch with no arguments, and any other failure uses Lang.InvalidMaxWidthInch or InvalidMaxHeightInch with only the maximum. In millimetres, a value below INCH_TO_MM uses InvalidMinMM with no arguments, and the max messages get only max_value_width or max_value_height multiplied by INCH_TO_MM. So the min messages never receive the bounds. The max messages receive only one value. If the localized strings are meant to describe the full range, the user never sees it.

I want every branch to pass the same two values in the same order: the minimum first, then the maximum. In inches that is MIN_VALUE and max_value_width or max_value_height. In millimetres it is INCH_TO_MM as the 1-inch floor and the max converted by INCH_TO_MM. With a uniform pair, translators can use {0} and {1} in any of the six strings, whichever case triggers the message. I could add separate range strings instead, but keeping the existing keys and giving them consistent arguments is the smaller change. The Lang resources probably need updating so their placeholders match this order. I still need to check them, because a string that expects {1} but receives only {0} throws a FormatException at runtime. The reverse case, extra arguments, is harmless.

Width and height must stay symmetric, with each using its own max value. A test should turn on IsCustomMediaInch, then enter sizes below 1 in and above the mat or cutter limit, in inches and in mm. It should assert that the error text contains the expected minimum and maximum and that the field turns pink. It should also check the mm case, where the value is compared against 25.4.